In the boat-repair character state's entry coroutine, two foreach loop variables have meaningless numbered names, `position2` and `position3`. Readers can't tell which collection each one iterates. Rename them so their names describe what they hold. This makes the movement sequence easier to follow, and gameplay must behave exactly the same.

The coroutine builds `boatActionPosition` by iterating `boatParam.actionPoint` with a variable called `position2`. For each entry it offsets `Point` by `boatBasePosition` and copies `type` and `isStep` into a new `FisheryBoat.RepairPointData`. Later it walks the character through `middlePosition` using a variable called `position3`, calling `GotoRunningLiner(position3, true)` and yielding once per waypoint. The numbered names say nothing about their source. `position2` doesn't even hold a position; it holds a repair point record. That is misleading next to real positions like `boatBasePosition` and `lastPosition`.

I'll rename them to `actionPoint` and `middle`, matching their collections. Neither name can shadow or clash with anything: `actionPoint` only appears otherwise as a member access on `boatParam`, and `middle` is new. This is a pure rename. The loop bodies, the yields and the `GotoRunningLiner` arguments keep the same order and values. Nothing outside these loops refers to the old names, since foreach variables are scoped to their loop, so no other edits are needed. There is no behavior to test beyond confirming the file still compiles and the repair entry path moves the character as before.